The MCP tools raise errors with bare numbers such as -32002, -32003 and -32000, copied by hand into every throw site. What each number means is not stated anywhere, and it is easy to mistype one. The wanted outcome is named error codes used the same way across the tools, with no change to the numbers clients receive.

Today each McpException is built with a literal: -32002 when an id names nothing or names the wrong kind of element, -32003 when the element exists but its state blocks the operation, and -32000 for a general server failure. In this file that means the no-area-schemes refusal uses -32003, and the missing-schedule and not-a-schedule cases both use -32002. The same literals appear in the room, view, feeder, one-line label and link-scope tools. I want one place that names these numbers as NotFound, StateConflict and ServerError, so every site reads by meaning and a typo cannot quietly send a different code.

I am keeping the values the same and only swapping literals for McpErrorCodes members. Clients that match on the code must see no change. The "kind" strings and messages stay as they are. A wrong id and a wrong element class both keep NotFound, which matches the current grouping. I still need to check any other throw sites with bare literals so none are left behind. A test should assert that NotFound, StateConflict and ServerError equal -32002, -32003 and -32000, and that a missing scheduleId still returns -32002 with kind NotFound.